The test that tries to build a sawmill on top of another one fails when the loaded city already holds other buildings, such as territory veils. Today it assumes exactly two placed buildings. It should check only that the refused placement adds nothing, whatever the city starts with.

The test places two sawmills and then calls manager.Build with testForPlacementConflicts on a spot that is already occupied. It expects a null result and then asserts that PlacedBuildings.Count equals 2. That constant only holds if the city begins empty. The related tests now load a save whose cities probably already contain buildings, for example the veils in locked territories. Against a city like that, the literal 2 is wrong even when the conflict check works correctly.

I could work out the expected total from the save. That would tie this test to the save's contents, which is the same problem again. What the test needs to pin down is that a rejected build leaves the count unchanged. So I take manager.PlacedBuildings.Count right before the on-top Build call and compare against it afterwards. The earlier assertion that the second sawmill does not overlap the first stays as it is. I leave the null assertion on onTop unchanged too.